Two enemy speed bugs need fixing. After the game is paused and resumed, a normal enemy comes back moving faster than its original speed. Separately, a deer that gets interrupted while its boost is running can pick the boost up again and move when it should stand still. Both break the combat's intended pacing and need fixing, with a regression test.

In EnemyMove.SetAgentSpeed, _moveSpeed is stored as speed times 1.1 while _agent.speed gets speed times the time scale. _moveSpeed is probably what gets restored when the time scale comes back after a pause, so each resume bumps the agent about ten percent above GetOriginalSpeed. The simple fix is to store the given speed as is. I would rather do that than scale down on resume, because the stored value should simply be the speed that was asked for. I still need to check whether any caller relies on that 1.1 factor. For DeerMove.Interrupt, the base call and the two CancelInvoke calls leave the "boostSpeed" coroutine running, so it probably keeps setting speed after the interrupt. Stopping it by name in Interrupt closes that gap.

The test boots a Deer wave and waits until a deer has started acting. It makes the ball unattackable so the wave stays steady, then pauses for half a second and resumes. It checks that the agent speed equals the original speed to three decimals. It then waits until the boost pushes speed above the original, interrupts the deer, runs for a second, and expects speed to be zero with no exceptions raised.